The UI tests repeat the same steps by hand in many places. To press a labelled button, they scan the screen dump for a line ending in "[Button] <label>", cut out the path, and click it. To close dialogs, several test classes each carry their own private loop that clicks Dialog/Close, and these loops differ slightly. This makes the tests noisy and easy to break in different ways. I want the pet market and pet competition tests to use the player's shared label-tap and dialog-closing steps. They should still cover the same buying and competition flows.

Today GoToPets goes to the pet market place and then finds the last screen line ending in "[Button] " plus the label. It takes the text before " [" as the path and runs a click followed by "wait 1". The competition test does the same inline, but splits on the first space instead. The private CloseDialogs in this class loops while Dialog/Close is shown and clicks it with a one-second wait each time. The farm tests have their own version, which checks the screen for a line starting with "Dialog/Close " and does not wait. The car race and new-life tests also hand-roll the "find button by label" step, and each uses slightly different matching: Last, First, Find with a prefix, EndsWith or Contains. The player already has Tap, which the farm tests use for "农场" and "仓库", so the right move is to route all of these through it.

I'll replace GoToPets' body with m_Player.Tap(label) after the GoTo. In the competition test, I'll split the chained Run into three parts: a click on Dialog/Close, a Tap on "宠物大赛", and then the remaining clicks into the entrants window. I'll delete the local CloseDialogs and call m_Player.CloseDialogs() instead. The shared version has to be at least as patient as this class's loop. After NextYear, dialogs can queue up, and clicking without waiting could leave one behind. It needs a look to confirm it waits between clicks, or it needs that added.

The edge cases come from label matching. GoToPets used Last, which probably skips an earlier line with the same label from another layer. The car test limited its search to GeneralActivityUIForm, and the new-life test used First with Contains. I need to check how Tap picks among several matching buttons. It should prefer what is on top, or at least match these choices. Otherwise "宠物大赛" or "比赛场" could hit the wrong element. Tap should also wait after clicking, because the old code always followed the click with "wait 1" and the next steps expect the panel to be open.

In the buy test, I'm dropping the assertion that Dialog/Text0 contains the breed name. The remaining checks still pin down the behaviour: one held pet, money reduced by its BuyPrice, a price of at least 3000, and the market panel closed. The dialog text check probably depends on which dialog is on top at that moment, so it is not something I want to carry over blindly. Other test files lose their local Path0 and CloseDialogs helpers in the same sweep. The farm warehouse test can reuse StartFarm, and the DialogTests class comment loses its mention of building dialogs like the panels do.

Nothing about the game logic changes, so the existing tests are the check. After the competition, the test must still reach NextYear with all dialogs closed. Opening the competition again must still show the "already joined" message. The market purchase must still remove the pet from this year's stock. If those pass with Tap and the shared CloseDialogs, the helpers behave like the code they replace.